When a host's scan is converted to its asset tracking record, the list of enumerated software network devices comes out wrong. It gets the wired physical cards again, and any software-enumerated card such as a tap interface is dropped. The audit job stores this record, so inventory reports double-count wired cards and miss software adapters. The record should keep each kind of network card in its own list: wired, wireless, virtual and enumerated software. A test should confirm this from a realistic scan.

In ConvertToAssetTrackingInfo the hardware section fills four lists by calling GetDevices with a numeric device kind. Wired uses 1, wireless uses 4, virtual uses 2, and enumerated software also uses 1. So EnumeratedSoftwareDevices repeats the wired cards, and the software-enumerated devices never reach the record. The numbering leaves 3 unused, and that fits the one category that is missing. I still need to check in GetDevices that 3 really maps to the device_software_enumerated entries in the scan before I rely on it. The fix is to pass that kind for the enumerated list. Adding a separate lookup keyed on the element name would be the wrong move, because the other three lists already go through GetDevices and this keeps one path.

Nothing else in the conversion needs to change. ComputerSystem and the other sections are built separately. Still, the conversion reads a lot of the host, and it will probably trip on missing sections. So the test fixture has to supply everything the conversion touches: every software table the audit lists (empty ones are fine), a ComputerSystem with a FormFactor, and the empty apps, display, hardware and storage elements. That means new usings in the test for the utility namespace and the store's Data types.

The test should take the existing scan XML and add one software-enumerated card, tap0, next to the existing wired eth0, wireless wlan0 and virtual veth entries. It then deserializes the data and converts the single host. It asserts that each of the four lists holds exactly one card with the expected name. Checking the card name on each list catches both failures: the duplicated wired card and the missing tap0 card. It would also catch any future mix-up between kinds.